Several radar and AIS settings can be changed and saved, but they come back as defaults every time the application starts. This affects the radar sweep time, maximum number of radar targets, radar target history length, the radar target stretch threshold and the AIS CPA minimum. Operators have to re-enter these values after each restart, and it is easy to miss one and run with the wrong value. Every one of these settings should survive a restart, reading back exactly what was last saved, the same way the other settings already do.

The settings class builds its state from stored rows in a large switch on the key name, and each property setter calls UpdateSettingsData with a key and then publishes a change event. Persistence only works when the setter's key and a loader case match exactly. For RadarSweepTimeInMS, RadarMaxTargetsNumber and RadarTargetsHistoryLengthInSec there is no loader case at all. The comments on the fields and on the sweep-time setter already say so: the rows are written but never read, so the fields fall back to 2000, 10 and 180. RadarTargetStretchSignalThreshold is a different problem. The setter writes "RadarTargetStretchSignalThreshold", but the loader reads "RadarTargetStretchThreshold". AISCPAMin probably has the same gap as the first three, since the loader has "AISTCPAMin" but nothing for "AISCPAMin". I should confirm the setter's key and check that the _AISCPAMin field is a double before I parse it with Convert.ToDouble.

For the three radar values and AISCPAMin, the fix is to add loader cases that parse the stored string the same way the existing neighbouring cases do. For the stretch threshold, I could either change the setter or teach the loader the setter's key. I would rather change the setter to write "RadarTargetStretchThreshold", because the loader already uses that name and other code or existing data may rely on it. Adding a second alias case would keep the two names drifting apart.

There is an edge case with rows already stored under "RadarTargetStretchSignalThreshold". They were never read before, so ignoring them changes nothing, but those users will still see the default until they save once more. I should also check whether the other files that change alongside this one, or any default-settings seed data, use either key name. The new cases use Convert.ToInt32 and Convert.ToDouble without guarding against bad input, which matches how the surrounding cases already behave. Once the loader handles these keys, the stale comments describing the missing cases should go.

A test should set each of the five properties to a non-default value and reload the settings from the same store. It should then assert that each value comes back unchanged, using a fractional value for AISCPAMin. For the stretch threshold it should also check that the stored key is "RadarTargetStretchThreshold".